Nothing in the test suite checks the fishbook emblem feature from start to finish. A player who catches every fish of kr_01's normal set and puts on that set's emblem in the fishbook's emblem tab should see the emblem on the title screen. It should still be there after the game is started again. Today this could break quietly, for example if the emblem is not saved or the title ignores it. I want a playthrough test that gets a full set from a fresh save, puts the emblem on, and checks the title both in the same session and after a new start.

The existing tests in this class drive the game through `Play.Run` with scripted taps, waits, drags and holds. They assemble the scripts with `Seq` and `Rep`, then assert on the text dump that `screen` produces. The test just above checks the fishbook reward view ("gold x 300", "reward_view"). No test follows the path through to an equipped emblem and the title screen. The emblem state has to be saved and then read back by the title scene, so a check of the fishbook screen alone would not catch a save or title problem.

To get a full normal set of kr_01 from a save that is just past the tutorial, the script needs several catches. It finishes quest 1 at once to reach level 2 and unlock bait_02. It buys bait_02 in the shop's bait tab (x50), which kr_01's rare fish like, and catches the catfish, the mandarin fish and a crucian carp with it. The mandarin fish comes after the tip settings are changed. Then it buys bait_01 (x1), puts it on, and catches a carp. Every catch repeats the same motions: wait, tap to cast, drag back and forward, wait for the bite, tap when the float shows PERFECT, reel with holds, then wait out the result. Writing all of that inline four times would bury the script. So I'll add a small local helper that takes the pre-cast wait, the bite wait, and the reel steps. The reel steps are a params array so that a tip dialog (`Tip`, which uses the existing `Next`) can be slotted in between holds. The box and keep taps stay as named arrays because not every catch shows the box.

The timing values are tuned to this exact sequence. The waits before the bite (8, 10, 8.1, 10.1) depend on the fish and on when the cast lands. The hold counts (6, 7, or 3 plus a tip plus 4) depend on how long each fish fights. If the tip shows up mid-reel, the script has to dismiss it before it goes on reeling, so one catch splits its holds around `Tip`. Coordinates such as 320 600 for casting and the shop and fishbook tab positions match the layouts used elsewhere in these tests. Those would still need a look if a layout changes.

The test needs three assertions. First, "already_got" should appear in the output. That shows the fishbook marked the set as complete when the emblem was put on. Second, after going back to the title, the last part of the output, from the last "scene loaded : eTitle", should contain the label [329,266 108x85] with "湖边". Slicing there makes sure the emblem shows on the title itself and not in some earlier screen dump. Third, a separate `Play.Run` with only a wait and `screen` should show the same label. That checks the emblem choice survives a new start and is not just in-memory state.

No production code should need to change for this. If the test fails, that points to a real bug in how the emblem is saved or shown, not to the test.